The fleet movement-cost code loops over a fleet's ships with a loop variable called `current`. The name hides what the loop is doing. In the method that picks which ship pays the movement cost, `current` sits next to a separate variable named `ship` that holds the chosen ship's GUID, and the two are easy to confuse. The loops should use names that say what each item is: a ship, or a candidate ship being compared. This is a readability fix only, and the cost calculation and ship choice must stay exactly the same.

There are three loops over `fleet.ShipsIncludingHero`, and each one binds its element as `current`.

- The first loop skips ships whose `GetMovementCostForShip` is zero and, when `CostsOnShipWithLowestMovementImpact` is set, skips ships that cannot afford those costs. It returns `Math.Min(current.Movement, movementCostForShip)` for the first ship that passes, and 0 if none does.
- The second loop does the same checks, but keeps the ship with the greatest `current.Movement - movementCostForShip`. It records `movementPointsCost`, `bestRemainingMovement`, `ship = current.GUID`, and a copy of the reused `list` as `computedCosts`.
- The third loop adds `MovementPointsCostFailureFlag` to `failureInfos` for zero-cost ships, then runs the same affordability checks.

In every loop the element is also passed straight into `ICostResolutionContext costResolutionContext`.

Nothing here is broken. The need is clarity: `current` says nothing about the type or role of the value. It is also the same name used across many loops elsewhere in the project, so a reader has to look back at the `foreach` header every time. The second loop is the worst case, because `ship` already exists as the GUID of the chosen ship (probably an out parameter, given it is assigned and not declared there). A reader can easily mix up "the ship being looked at" with "the ship chosen so far".

So I will rename per loop, not mechanically:
- In the first and third loops, `ship` is free and reads naturally, so I use it.
- In the second loop, `ship` is already taken. Reusing it would fail to compile or shadow the GUID, so I name the loop variable `candidateShip`. That also states the loop's purpose: each ship is a candidate compared against `bestRemainingMovement`.

I considered one name like `fleetShip` everywhere for uniformity. I rejected it, because `candidateShip` conveys the selection logic, and plain `ship` is clearer where nothing clashes.

Every use has to follow the rename, or the code will not compile:
- the calls to `GetMovementCostForShip`,
- the assignment to `costResolutionContext`,
- the `Movement` reads,
- the `GUID` assignment.

The comment about copying `list` stays as it is, since it describes the array copy and not the variable. The rename cannot change types, control flow, the `==` and `>` comparisons, or when the loops `continue` and `return`. Behaviour should be identical. The same `current` pattern appears in other classes being tidied at the same time, and each needs its own name chosen to avoid clashes with locals already in scope.

Because this is a rename, a test should pin down that behaviour is unchanged rather than test anything new:
- With a fleet where several ships have different `Movement` values and non-zero costs, the selection picks the GUID with the greatest remaining movement.
- It returns that ship's computed cost array, which is empty when there are no resource costs.
- Ships whose cost is zero are skipped.
- A ship that cannot afford `CostsOnShipWithLowestMovementImpact` is passed over.
- The failure path still adds the movement-points failure flag for a zero-cost ship.

Running any existing tests for fleet movement costs before and after the rename should give the same results.